The versus waiting screen decides whether to show the rank badge for the player and the opponent by checking for the old Classic game type. The game types have been reworked into random ranked, random unranked, friendly, versus-AI and tutorial steps, so that check no longer reflects which games are ranked. The rank visuals should appear for ranked matchmaking games and stay hidden for every other kind of game. This applies both while searching and once the opponent is known. Players should see ranks only where ranking actually applies.

Today the waiting screen sets m_rankObject active in three places. The first is when it fills the local player's info from playerProfile.PlayerRank before a match is found. The other two are when it fills both the allied fighter and the opponent from fightInfo after the match is found. Each of these compares the game type against Pelnerix.OMG.Games.Common.GameType.Classic. The shared GameType enum is being moved to the new naming: RANDOM_RANKED, RANDOM_UNRANKED, FRIENDLY, VERSUS_IA and TUTORIAL_STEP_1 to 3. Other code is being moved as well: the wait-HUD cancelable list, the last-game-type preference and the tutorial comment helper. If this screen keeps the old name, it either stops compiling or keys off a value that no longer describes ranked play.

The meaning of the old check was "show rank in the ranked queue". RANDOM_RANKED is the direct equivalent, so I replace Classic with RANDOM_RANKED in all three spots. I also update the comment from "Classic games" to "ranked games". I considered a broader rule, such as "any random matchmaking", so that RANDOM_UNRANKED would show rank too. I decided against it. Rank means nothing in unranked or friendly games, and the badge would imply stakes that are not there. The level text and rank sprite are still filled in every case. Only the visibility of the badge object depends on the type, which keeps the change small.

For edge cases, FRIENDLY, VERSUS_IA, the tutorial steps and any other remaining type should all hide the badge. The pre-match path uses the local gameType parameter, while the post-match path reads fightInfo.FightConfig.GameType. Both must agree for the same match, or the badge would flicker when the opponent appears. A test should check that the badge is active for RANDOM_RANKED in both paths, for both allied and opponent, and inactive for RANDOM_UNRANKED and FRIENDLY. Other references to the removed names elsewhere in the project probably still need a sweep.